For dates before the papal reform, the twilight screen's hand-written times come out wrong. Seconds can show a fraction, such as "07.25", and a minute that rounds up at 59 min 30 s becomes "60". Times should show whole seconds and stay within their hour. Dates should be read as Gregorian, matching the picked date, so pre-1582 days such as 27 June 1500 or the lunar day around 10 March 1500 display correctly.

In the helper, the JD is turned into an AADate with a flag taken from AADate.AfterPapalReform. Before the reform that flag reads the JD as Julian. The result is then built into a Gregorian DateTime, and the callers' JD probably came from a Gregorian DateTime too. That mismatch is probably why the pre-reform calendar dates look shifted, so I pass true and always read the date as Gregorian, the same as the DateTime it becomes. In the branch that writes seconds out by hand, sc is not rounded. I round it and cap it at 59 so it stays within its minute. I take the cap from JD_To_24HoursStringTime rather than carrying the overflow into the next minute. In the minutes-only branch, rounding mn plus sc/60 can reach 60 while the hour stays the same, so I cap that at 59 as well.

The test should pin 27 June 1500. Solar noon there is 09:59:37.4 UT, so it should show "09:59:37" and not a fraction. morning_ends should show "09:59" and not "60". A second test should check that 10 March 1500 gives a lunar period with Gregorian dates.